Drawing a point marker in the component library viewer allocates GDI+ pens and a brush on every paint and never releases them. Redrawing repeatedly leaks GDI handles and can degrade or crash the viewer. Point drawing should release its drawing objects promptly.

Right now the point's draw routine works out the screen position from Locate, rect, zoom and StartPoint. It builds a Rectangle of radius r around that spot. It then creates a new Pen in ColorPoint, a SolidBrush in ColorPoint, and a second Pen in the border colour, and hands each straight to G. None of these is disposed. Pens and brushes hold native GDI+ resources, so each repaint leaves them for the finalizer. With many points and frequent repaints that adds up.

I'll wrap each object in its own using block around the single call that uses it. I keep the drawing order the same: the outline in the point colour, the fill, then the border outline. That way the rendered look does not change. I could cache pens as fields, but the colours and drawwith may change between calls, so scoped creation is simpler. The circle and label drawing code elsewhere gets the same treatment. A test should check that the rendered output is unchanged.